When hyperlink text is built with a link target that is not an absolute URI, such as a relative path or a malformed string, the code throws. The text should appear as ordinary plain text and not crash the UI.

Today the method creates a Run from hlinkText. If hlink or hlinkText is null or empty, it adds that Run to inlineCollection as plain text and returns. Otherwise it calls new Uri(hlink) and wraps the run in a Hyperlink with NavigateUri, Command and CommandParameter. The existing comment already says that constructor throws for a target that is not an absolute URI. So one bad link target in the data takes down the whole inline build. I'd rather not wrap the constructor in try/catch. Uri.TryCreate with UriKind.Absolute expresses the same rule with no exception. It also lets the invalid case join the existing plain-run fallback, and the valid path keeps using the parsed uri unchanged.

Edge cases: null or empty inputs still short-circuit before TryCreate. Something like "www.example" or "docs/help" should now yield a plain Run. A test should pin that down, plus a valid absolute URI still producing a Hyperlink whose NavigateUri matches and whose CommandParameter is the raw hlink string.